The log-window code in the post-processor uses cryptic local names: `contentBack` for the log line being written, and `bc` and `tr` inside `AppendText`. A reader has to work out what each one holds. These names should describe their contents so the colouring and appending logic reads plainly. This is part of a wider naming cleanup across the project. Behaviour must not change: the same text, the same colours and the same error handling.

When the view model raises its log event, the handler appends the log to the `StringBuilder`. It then builds a string of the log plus a carriage return and stores it in `contentBack`. It picks a colour by prefix: "[INFO]:" gives Black, "[WARNING]:" gives DarkOrange, and everything else, including lines with no known prefix, gives Red. `AppendText` runs on the dispatcher. It creates a `BrushConverter` named `bc` and a `TextRange` named `tr` at the document end holding the text. It then applies the foreground colour and scrolls. If the colour name cannot be parsed, the `FormatException` is caught, and the text keeps its default colour without scrolling. None of this logic is wrong; the problem is only that the names are opaque.

I'll rename `contentBack` to `logEntry`, `bc` to `brushConverter` and `tr` to `textRange`. I'm keeping the renames local to these methods rather than also extracting the prefix-to-colour mapping into a helper. That would be a structural change, and this pass is meant to be purely about naming, like the matching renames elsewhere in the project (`sfd`, `iv`, the numbered lists). The `AppendText` signature stays as it is, so any callers keep working.

Edge cases stay where they are. The prefix checks run on the string with the "\r" appended, which doesn't affect `StartsWith`. The swallowed `FormatException` path is untouched. A test, or a quick manual check, should confirm three things: INFO lines come out black, WARNING lines dark orange, and any other text red. Each entry should also land on its own line, and an invalid colour name should still leave the text uncoloured without throwing.